The reward-toast test gives the local player a weapon and a kill by hand. It calls the pickup directly and applies damage to a bot with the player set as attacker. This skips the way a player actually picks up and fires the active weapon, so the PlayerRewarded count may not show what happens in a real match. The test should earn that kill through real shooting, like the other tests.

Right now the test waits for GamePhase.Tasks and counts PlayerRewarded events. It finds the active WeaponHolder's ItemPickupBase and runs DoItemPickup on the host against the local character's InventoryBase. It then deals 10000 damage to bots[0] with the local GameObject as the attacker, and kills bots[1] with no attacker. The first kill is credited by construction, not by the weapon, so the test can pass even if shooting never leads to a reward. I want to reuse the existing Shoot helper with the same pickup. It probably picks up the weapon and fires it at a bot, which is the path players take. That is better than adding weapon-use steps next to the direct Damage call.

Once Shoot does the pickup and the kill, the local variable, the manual DoItemPickup and the attributed damage to bots[0] all go. The Opsive Inventory using also goes, since InventoryBase is no longer referenced. bots[1] is still killed with no attacker, and the DeathmatchPhase timer restart stays as it is. I still need to check which bot Shoot actually hits, so the unattributed kill on bots[1] doesn't land on the same target. The toast assertions should then pin down that a weapon kill produces the expected PlayerRewarded count.